The tests for sitting and for riding build their own seat and horse by hand inside the test body. They make a bare chair, a skinned horse with bones, and an overlay with its button wired up, then trigger these directly. So they check the player logic against props that nothing in the real world produces. They should use the bench and the horse that the sample world places ahead of the start, and reach them the way a user does, by clicking. A broken world setup or a broken click path should then fail the tests.

Right now the seat test creates a "Chair" object with a "Seat" child. The seat carries a BoxCollider and a SitPointCtrl, with layer 21 and tag "Sit". The test places it four units in front of the main camera and calls DoubleClick. The ride test is more elaborate. It builds a "HorseObj" holding a "Horse" with an Animator, a "Body" SkinnedMeshRenderer, and three bones. Under DeferAwake it creates an ABObjLikesAndViews overlay and fills it through SetABObjLikesAndViewsInfo. It sets animObj and animName by hand, then calls onClick.Invoke on the button. Both tests pass even if the world's real bench prefab lacks the right layer, or if the horse overlay is never spawned or never learns its "Ride" animation.

The underlying need is that these are scenario tests for the start area. The start's input script double-clicks the bench ahead of the start, and the tests should do the same. The world builder now puts seats on layer 21, the layer the double-click probe checks. It also registers a "horse" prefab, so the real objects should be enough to drive the tests. I want a small helper that takes an object id and waits until GameMgr.Ins.objsInWorldDict holds a non-null GameObject under that id. It gives the nearby search up to 15 seconds, and it asserts with the id as the message so a timeout names the missing object. For the seat I take object "300012" and find its "SitPoint" child. For the horse I take "300013".

For the click I use Click(UIDriver.PathOf(...)) twice on the seat instead of the generic DoubleClick. DoubleClick aims at whatever lies in front of the camera. Clicking the seat's own path goes through the same route the script uses and does not depend on where the camera points. The existing checks stay as they are: isSitDown, the "Sit" animation state, and the player landing on the seat's position.

For the horse, the overlay is created asynchronously, so I wait up to 8 seconds for ABObjLikesAndViewsObjsDict to contain "300013". Then I read its ABObjLikesAndViews and assert that animName is "Ride". That assertion is the part that proves the world setup wired the ride, instead of the test wiring it. Then I click btnPlaySpecifyAnim by its path and run one frame. The old code ran two frames after Invoke. I expect the click path itself to take a frame, but if the clone is not yet active, that is the first thing I'd revisit.

The parent assertion changes too. I no longer hold a reference to the third bone, so I look up "Horse/Body/Saddle" under the spawned horse. That pins down that the horse prefab has a bone at that path and that the rider's clone is attached under a "FollowTarget" on the saddle bone. The other assertions stay: the local position (1.76, 1.66, 1.82), the Animator's "Ride" bool, the clone shown and the running player hidden. They now cover the real prefab's data rather than values I typed into the test.

Edge cases: the ids depend on the sample world's layout, and a sibling test already had to move an object's coordinates, so those ids need to stay stable. Both waits rely on the player standing close enough for the nearby search, which Ready() and the start position should ensure. It is probably worth a look whether the clone's localPosition still comes from the same ride call once the overlay's values come from the world data.